The fire-and-forget CreateXMLfileAsync on QuanevoDataServiceClient starts the service call on a pool thread and returns nothing. Callers cannot wait for it, get no result, and never see a failure, because errors only go to the log. Calls can also arrive out of order. This wrapper, and the same pattern in the other service proxies, should no longer be offered to callers.

CreateXMLfileAsync wraps this.Channel.CreateXMLfile(objByte) in Task.Factory.StartNew and drops the task. The delegate captures objByte and this, so changes to the array after the method returns can still be sent. It catches every exception and only passes it to Helper.LogEntry.Error under "CreateXMLfile", so the caller never learns whether the XML file was created. Two calls in a row share the client's Channel and may hit the service in either order. Adding a returned Task or a completed event would keep the shape alive. Other proxies already show that the event route is thin: the SEBIMTFposition wrapper only raises its completed handler on exception. So I am removing the method. The synchronous CreateXMLfile on the service contract stays available, presumably through the channel.

The same pattern runs through DayToDayServiceClient, the MasterProxy client and the UtilityServiceProxy client, so I am removing those wrappers in the same sweep. The pass-through method below in this class is not touched. Every caller of CreateXMLfileAsync will fail to compile and needs to move to a call it can await or check. A test should confirm that a service fault from CreateXMLfile now reaches the caller and is not only logged.